When a save fails in online mode, the error handlers do not actually roll back the transaction that DbMain holds. They call Rollback on a local transaction that is null, and that failure is swallowed. Failed operations should roll back cleanly in both offline and online mode, so no partial work is left pending.

Today both catch blocks in this file call ts.Rollback() without checking the mode. Offline, ts is a real local transaction and this works. Online, DbMain owns the transaction and ts stays null, so the call throws. The empty catch hides that throw, and the original exception is rethrown. The comment in the first block even records this. The result is that DbMain's current transaction is never rolled back on the error path.

I'm branching on GARRERIAMain.DbMain.WorkingMode. Offline keeps ts.Rollback(). Online calls DbMain.RollbackTransaction(DbMain.CurrentTransaction). I'm keeping the surrounding try/catch so a failed rollback still can't mask the original error, and I'm fixing the outdated comment. The same pattern needs applying in the sibling Hotel classes that use this idiom. One of them spells the enum value WorkingMode.OffLine, which probably needs a look. A test should force an exception in online mode and check that DbMain's transaction is rolled back and the original exception still propagates. It should also cover the offline path.